The second batch of drawing wrappers does not build yet. This batch covers database operations, whole-drawing operations, casts, and the string, map and vector containers used by the drawing part. Many of the native types these wrappers and their tests point at are not declared in the CTMD namespace: the database object, the assembly drawing, the container element and view, the frame, the container-view info record, several short-named helper types, and a way to report whether a drawing is up to date with the model. Declare them so the wrappers compile and the tests can check results against the same status values the host uses.

Today this file only declares empty placeholder structs in `CTMD`, which is also reachable through the global `NORREZA` alias. The wrapper code uses them purely as pointer targets: `CDrawingText*`, `CDrawingDrawing*`, `CDrawingViewBase*` and so on. A handful of short-named types (`db`, `dc`, `fx`, `gl`, `gr`, `gt`–`gx`, `sl`, `ti`, `vz`, `wa`, `wb`) sit in a trailing block after the `CDrawing*` group, out of step with the rest. The new wrappers need more of these:
- `CDrawingDatabaseObject`, `CDrawingAssemblyDrawing`, `CDrawingContainerElement`, `CDrawingContainerView`, `CDrawingDrawingObject`, `CDrawingFrame` and `CDrawingAngle3PDimension`;
- `ContainerViewInfo`, which the vector helpers already name in `NORREZA.ContainerViewInfo*`;
- `dd`, plus further short names such as `cx`, `cz`, `da`, `df`, `fy`, `gm`, `go`–`gq`, `gs` and `gy`;
- two nested types, `az.__l18.ov` and `ba.__l19.ox`, whose naming is unclear to me. I nest them the same way `p` already nests its inner type.

Empty structs are enough here. The layout knowledge lives in the callers, not in the type: `ContainerViewInfo` elements are moved with an explicit 176-byte stride through `ConstructRange`, and `fx` and `dd` use 8-byte strides. So I don't give them fields. Giving them fields would invite a second, possibly conflicting, statement of the size. While adding the short names, I'll fold the existing trailing block into one alphabetical run at the top. That block's entries must be removed from their old spot, or the compiler will report duplicate definitions of `db`, `fx` and the rest.

The one non-opaque addition is `DrawingUpToDateStatus`. Probably `oie` hands back the host drawing's status, and the test compares it with `CTMD.DrawingUpToDateStatus.PartsWereDeleted` after setting the host's own enum to `PartsWereDeleted`. The members must therefore follow the host's numbering: `DrawingIsUpToDate`, `PartsWereModified`, `PartsWereDeleted`, `NumberOfPartsInNumberingSetChanged`, in that declaration order with implicit values. I should still confirm that mapping against how `oie` converts the value, rather than assume a plain cast. The type shares a simple name with the host enum, so tests must qualify it.

The tests should pin down three things. The status round-trips for at least one non-zero member. The casts between wrapper pointers, such as a text wrapper viewed as a database object, compile and behave. The container-view vector moves whole 176-byte records.